Row and column reordering in our custom DataGridView misbehaves in a few cases. Dragging the "new row" placeholder, or dropping a row below it, should be refused or kept above it, not break the grid. Moving a column currently replaces it with a bare copy, so its name, type, formatting and other settings are lost. Moving a column in a grid with no rows throws. Reordering should keep every row and column setting intact and work when the grid is empty.

The row move checks bounds and then removes and reinserts the row. It never considers `NewRowIndex`. If the source is the uncommitted new row, removing it fails, and that row can't be moved anyway, so I return false for it just like the other refused cases. If the target lies past the new row, the insert would land after the placeholder. I clamp `targetIndex` to `NewRowIndex` before the forward-shift decrement so that the existing adjustment still applies correctly. A target equal to `NewRowIndex` is already fine, so the clamp only catches targets strictly greater than it.

`MoveColumn` removes the column and inserts `new DataGridViewColumn(column.CellTemplate)`. That copy drops the name, width, value type, sort mode, default cell style and anything set on subclasses. Cloning is one fix, but once a column is removed from the collection it is free to be inserted again. Reinserting the same instance keeps every setting and any references held elsewhere. The later `HeaderCell` assignment becomes redundant, though it probably does no harm. I still restore cell values from the saved `rowData`, because removing the column discards the cells. I'll correct the summary so it stops describing a new column.

The `CurrentCell = this[insertColIdx, 0]` call fails when `RowCount` is zero, and the comment there already admits that limit, so I guard it with a `RowCount > 0` check. Tests should cover: moving the new row returns false, dropping past the new row keeps the placeholder last, a moved column keeps its `Name` and settings, and moving a column in an empty grid doesn't throw.